The card reader only works when the configured data block sits in sector 0. The key is loaded for sector 1 and authentication always targets sector 0. Any other configured block therefore fails with "验卡失败" or cannot be read or written. The reader should follow the configured block's sector so that cards can use any data block.

Right now `rf_authentication` is called with a hard-coded sector 0, and `rf_load_key` stores the 0xff key under sector 1. Those two don't even agree with each other, and neither follows `CardReaderConfig.Block`. So a read or write of a block outside sector 0 runs against an unauthenticated sector. I'll derive the sector as `Block / 4`, which assumes the usual four blocks per sector, and pass it to both calls so the loaded key and the authentication always match. The sibling reader class has the same two hard-coded calls, so it gets the same fix.

For edge cases, `Convert.ToByte` throws if the computed sector is negative or above 255. Larger cards whose later sectors hold more than four blocks would probably need a different mapping. Because of `_load_key_complated`, the key is loaded once, so a Block changed at runtime won't reload it. A test should set Block to something like 8 and check that both calls receive sector 2.